The code-behind of the ucAppendiceA user control (and of several other windows and controls) declares by hand things that the XAML build already produces for a markup-backed class. These include the designer-generated attribute, the IComponentConnector implementation, a Friend WithEvents field for every named element, and the loaded flag. Having two definitions of the same plumbing conflicts with the generated partial class, and every markup rename then has to be copied by hand. The code-behind should hold only hand-written logic. The named elements should come from the markup, and the control should behave as it does now.

Right now the partial class ucAppendiceA carries the DesignerGenerated attribute, declares Implements System.Windows.Markup.IComponentConnector, and lists about thirty Friend WithEvents fields. The list runs from grdAppA and txtLunghezze through txtPercentualeRec, an Xceed IntegerUpDown, to btnTempValvola. It also has a private _contentLoaded flag. The constructor calls InitializeComponent. When the XAML page is compiled, the build emits its own partial class. That class has the same attribute, the same interface, one WithEvents field per x:Name, the same flag and InitializeComponent/Connect. The hand-written copies therefore collide with the generated half, probably as duplicate member and duplicate Implements errors, or at best they must be kept in sync by hand.

The fix is to let the markup own this plumbing. I'll drop the attribute, the Implements clause, the field block and _contentLoaded from the code-behind. I'll keep the Inherits UserControl line, the INTERNO/ESTERNO constants, SceltaTubazione and the constructor's InitializeComponent call. I could do the reverse instead: stop compiling the XAML as a page and keep maintaining the connector by hand. That would mean hand-writing Connect and the loading logic, and updating them on every markup edit, which is the maintenance burden I want to remove. If this file has its own InitializeComponent or Connect further down, they also have to go, and I still need to check that.

Edge cases. Every removed field name must exist as an x:Name in the ucAppendiceA markup with a matching element type. Otherwise code that refers to, say, txtSovratemperaturaMandata or gboxTempH2OCalc stops compiling. Any Handles clause in this file, such as one on btnEsponenteCurva.Click or chkRecupero.Checked, depends on the field being WithEvents. The generated fields are declared that way, so these clauses should still bind, but I'll confirm it. The Xceed toolkit namespace has to be mapped in the markup for txtPercentualeRec to get its IntegerUpDown type.

The same cleanup goes into the other markup-backed classes. MainWindow loses its attribute, interface and ribbon/backstage fields, and its second partial file loses the ribbon tab 5 and 6 buttons, grids and PackIcons. ucMainElaborati loses its tree, photo and grid fields, and ucRisultati loses its tab and FlexGrid fields. The doc comments in MainWindow that describe how the connection step assigns these fields still hold, because the generated code does that assignment.

For testing, I want a clean build with no duplicate-definition errors. I also want a test that creates ucAppendiceA, checks that the named controls are non-null after construction, and checks that a representative handler still fires. For example, toggling chkValvolaMiscelatrice or clicking btnSaltoTermico should run the code-behind logic exactly as before.